The comments above the tests in AttackTests begin with labels like "P5:", "P6:" and "P8:". These tags point at a numbering scheme that a reader of the tests has no way to look up, so they read as noise. The comments should simply describe the behaviour each test checks, with no leftover labels.

Each test in AttackTests has a comment that explains what it pins down. AttackPrizeHitsThePartOfTheChosenPlayer covers the attack prize offering three players. StealCopiesABuildPatternIntoTheBazaar covers the steal on key T. AiPlayersTakeTheirTurnAndAttack covers keys W and E. Those descriptions are useful. The "P5:", "P6:" and "P8:" prefixes are not, because nothing in the file explains them, and the gap in the numbering suggests they track a list that lives somewhere else. I am dropping the prefix and capitalising the first word so that each comment stands on its own sentence.

This change touches comments only. The test bodies, assertions and names stay as they are, so nothing new needs testing. The existing tests just have to keep compiling and passing. Other test files may carry the same kind of prefixes and probably need the same cleanup, so I will check them for consistency. I am keeping the wording of each description intact rather than rewriting it, so what each test documents does not drift.